A co-branded sign-up can't load what it has to show before someone registers. The client service can't fetch the welcome messages, each with its agreement, and it can't fetch a single agreement of a given kind together with the address of its text. The mobile app needs both calls on the client service so it can show the welcome screen and the legal documents to accept.

The service class already wraps several agreement endpoints. GetAllAgreementsAccepted and GetAgreementAccepted are reached through the ValidateUserAgreements methods, but nothing in it reads the welcome messages or the disclosure of one agreement. The interface is gaining ReadWelcomeMessages and ReadAgreementDisclosure, so the implementation must provide them or it won't compile. I'll follow the pattern the other calls probably use. Each method builds a GET with UdbProviderRequestBuilder against BaseOlbApi, sends it through RunAsync, calls EnsureSuccessStatusCode, and deserializes with ReadAsAsync. ConfigureAwait(false) and the CancellationToken pass through as in the rest of the file.

The welcome call returns the new ResponseArray of WelcomeScreenSetResponse, which is just a List, so a JSON array binds straight to it. The disclosure call sends two query parameters. "agreement" is the enum's ToString() name, not its number. "accepted" is bool.ToString(), which gives "True" or "False", and I'll need to check that the server accepts that casing. A non-success status throws instead of returning null, so callers have to handle HttpRequestException. Tests should check the HTTP method, the URL suffixes, the exact query values, that an array body deserializes, that AgreementData and Url are mapped, and that an error status throws.